Every time this widget resizes and refits LargeTextFont, it creates a Graphics object that is never disposed. Frequent resizing leaks GDI handles and can eventually exhaust them. The refit should release its drawing surface promptly while keeping the font fitting unchanged.

The resize handler calls this.CreateGraphics() and stores the result in a local g. It builds a rectangle of Width by two thirds of Height and passes g to FontZoomHelper.ZoomFontRectangleByWidth to compute a new _largeTextFont. After that it calls Invalidate(false). Nothing ever disposes g, so each resize leaves a Graphics and its device context to the finalizer. Resizing happens often, so these handles pile up.

I want to wrap the Graphics in a using block, with the size and rectangle calculation and the zoom call inside it. That way the Graphics is disposed even if the helper throws. Invalidate stays outside because it does not need g. Calling Dispose myself is the other option, but it would be skipped on an exception, so the using block is better. The fitting math stays the same. I should still check whether FontZoomHelper keeps a reference to g after it returns, because with this change that object is disposed once the call finishes. The old _largeTextFont is replaced and probably never disposed either, but that is a separate concern. A test should resize the widget many times and confirm that the GDI object count stays stable and the font still fits the rectangle.